When a packing/assembly BOM is edited and a serial-based good's read quantity changes, the linked warehouse document is handled wrongly. The "document is finalized, editing not allowed" check compares the warehouse document's status against the stuff documents' maximum status instead of the serial one, so edits to finalized serial documents are not blocked and non-final ones may be rejected. The adjusted quantity is also written against whatever warehouse document the form currently holds, not the one linked to the row. Separately, saving can crash when no configuration is loaded. Serial documents should be checked, and updated, correctly.

In the update branches for non-stuff (serial) rows, the code looks up the linked warehouse document through dtLink, reads its status with GetWarehouesStatusofDocByWarehouseInOutID, and then refuses the edit if that status equals MaxStuffStatusDoc. That constant belongs to the stuff-warehouse documents; the serial warehouse documents have their own ceiling, MaxSerialStatusDoc. So the finalization guard for serial documents is comparing against the wrong scale. The existing comment above the stuff check even claims the choice depends on bulk update versus bulk delete, which is misleading: the real rule is stuff documents against MaxStuffStatusDoc and serial documents against MaxSerialStatusDoc. I'll correct the comment too so the next reader isn't led into the same mistake.

The same pattern appears twice, around line 436 and again around line 1065, probably two save paths sharing copied code. Both need the constant swapped; fixing only one would leave the bug in the other path.

The second problem sits right after the check. When the config is not in the auto-doc/shared mode, the code fetches the lines of the document identified by dtLink.Rows[0]["WarehouseInOutID"], finds the line for the child good, and calls SaveWarehouseInOutLine — but passes the field WarehouseInOutID as the header ID. That field reflects whatever document the form last touched, not necessarily the one this BOM row is linked to. The line ID comes from one document and the header ID from possibly another, which can corrupt data or fail. The right value is the one already read from dtLink, so I'll pass that converted ID in both places. I could assign it to a local first, but keeping the expression inline mirrors the neighbouring calls and keeps the change minimal; a local would be cleaner, and I may revisit.

The quantity formula itself stays the same: -(|Qty| - (SavedQty - ReadedQty)). The comment's worked example still holds, so I leave it.

Third, further down the save routine, the blocks guarded by objConfigModel.Serial.IsActive and objConfigModel.Stuff.IsActive dereference objConfigModel without checking it. Earlier branches in this method presumably tolerate a missing config, so if it is null the save throws a NullReferenceException after partial work. I'll guard both with SharedLibrary.Extension.IsNull, consistent with how the project tests for null elsewhere. I'm not null-checking Serial or Stuff themselves; that would need a look at how the config model initialises them, and I'll leave it unless it turns out they can be null.

For tests, I want a case where a serial-linked document has status equal to MaxSerialStatusDoc and an edit is rejected, plus one where its status equals MaxStuffStatusDoc but not the serial maximum and the edit goes through (when the two values differ). Another should set the form's WarehouseInOutID to a different document than the linked one and confirm the line update lands on the linked document with the expected negative quantity. Finally, saving with no config loaded should not throw at the serial/stuff insert blocks.